The value-type and communication-object-function enumerations are being moved to one consistent naming scheme across the components. The scheme names types by signedness and byte width, for example UInt_1byte, Int_2byte, Float, bit and String. The switch that maps a datapoint's knx_data_type to a communication object function still uses the old upper-case names, so it no longer matches the shared enums and blocks the build. It needs to use the current names and still give every data type the same kind of communication object as before, so datapoints keep being exposed on the bus correctly.

This switch turns dataPoint.knx_data_type into a CommunicationObject.ObjFunctionType. It has one case per SysLogValueType: the 8-, 16- and 32-bit integer types, FLOAT, BIT, STRING, RGB, HSV and DATETIME. Other components are moving SysLogValueType to width-based names such as UInt_1byte, Int_2byte, UInt_4byte, float_4byte and bit. Some ObjFunctionType members are being renamed at the same time, for example to value1byte, value2byte, value4byte and on_off. Once the old enum members are gone, every case label here that uses an old name fails to compile.

The fix is to rename each case label to the matching new SysLogValueType member. The integer cases keep the function types they map to today: fl07ValueDpt6001, fl08ValueDpt6001, floating, fl16ValueSgn, fl32ValueUns and fl32ValueSig. Where the function type itself has a new name, I use that name. For FLOAT I use value1byte in place of dptValue1Ucount, for BIT on_off in place of switch_onoff, and for STRING value14byte in place of string_14bytes. I am treating these as renames of the same members, but I still need to confirm in the enum definition that each new name covers the same data point type. I am not keeping aliases for the old names, because the other components switch to the new names in the same change and aliases would leave two spellings for each value.

RGB, HSV and DATETIME keep their current names in both enums, so those cases stay as they are. Whatever follows in the switch, including any default branch, is left alone. Because a switch over an enum does not force every member to be handled, I should check that no old member this code relied on was merged or dropped. Otherwise that type would quietly fall through to a different path. The other users of these enums, such as the mappings keyed on complexvar.val_type and output.val_type, need the same update, and I should search for any remaining uses of the old names.

A test should build a datapoint for each SysLogValueType handled here and check the resulting ObjFunctionType. This pins the mapping so that any later rename or reordering of the enum shows up as a test failure.